The AutomationFacade tests call CoCreateInstance with the bare literal 4 for the class context argument. A reader has to know the COM CLSCTX values to see that this asks for a local (out-of-process) server. The tests should state that intent by name, using the project's existing class-context definition, so they read clearly and stay in line with the production COM adapter code.

Right now the registration test passes 4 as the dwClsContext argument to Player.CoCreateInstance. It does so for each served interface (IApplication, IDispatch, IUnknown) and again for the IProject case, where it expects E_NOINTERFACE (0x80004002). The helper that creates an IApplication in the other test file passes the same literal. The value is correct, since it means local server. But a bare 4 hides that the tests exercise the out-of-process activation path, and nothing ties the number to the enum the ComAdapter code probably already uses. I'll replace each literal with (uint)ClsCtxs.ClsCtxLocalServer and add the ComAdapter using to both files.

I'm reusing the existing ClsCtxs enum instead of adding a test-local constant. That gives one definition to maintain. The uint cast matches the P/Invoke parameter type. Before relying on it, I still need to confirm that ClsCtxLocalServer really equals 4, so behaviour stays identical. Nothing else in the tests changes: the Assert.Same identity checks, the E_NOINTERFACE expectation and the GC cleanup stay as they are. No new test is needed. The existing assertions already pin down that local-server activation returns the registered application object and rejects unserved interfaces.